When the map recycles land tiles into the pool, some tiles stay registered as active with LandRefreshObj. This happens when the condition guarding the existing cleanup is false. The refresh system then goes on treating hidden, pooled tiles as live. Every recycled tile should be deregistered as active, as long as the refresh system exists.

There are two places where MapManager1 sends a tile from LandArray back to the pool. Both deactivate the GameObject, enqueue it on PoolLandList, and null the slot. Before that, both call LandRefreshObj.Instance to clear monsters, call RemoveActiveLand, and call HiddleCollection, but only when an existing condition holds. When it does not hold, nothing deregisters the tile's UUID. Its stale entry probably outlives the tile and may clash when GetPoolLand hands the object out again with a new UUID.

I don't want to widen the existing condition. Monster clearing and collection hiding are probably gated on purpose, and I would rather leave that behaviour as it is. So I add an else branch that only calls RemoveActiveLand, with its own null check on LandRefreshObj.Instance so nothing breaks when no refresh object exists. Both recycle paths need the same branch.

A test should recycle a tile while the original condition is false. It should then check three things: the tile's UUID is no longer active, its monsters and collection are untouched, and the path runs cleanly with no refresh instance.